For Australian prestressing steel, the Low and Normal relaxation classes are mixed up. Choosing Low relaxation gives the Normal-class values (8.0% at 1000 hours), and choosing Normal gives the low ones. This makes prestress relaxation losses wrong for both classes. Low should give 2.5% (0.025) and Normal should give 8.0%, with each class using its own exponent constants.

GetRelaxationParams picks a row of relaxation constants with a switch on RelaxationClass. Low maps to index 0 and Normal maps to index 1. Two places use these values: the rho1000 property divides the first value by 100, and the relaxation function uses k1 * r1000 * exp(k2 * ratio) * 500^(0.75(1 − ratio)) * 1E-5. The comments tie the 8.0 row, with 5.39 and 6.7, to index 0, which is the Normal-class data. The 2.5% row is probably at index 1. So the lookup sends each class to the other's row.

I will fix this by swapping the two indices so Low uses 1 and Normal uses 0. I will not reorder the constant table, because other code probably indexes it by position and reordering would spread the change. The Stabilised branch, which picks by diameter, stays as it is. I also need to update the two comments so the worked examples name the right class. Tests should check three things: Low gives a rho1000 of 0.025, Normal gives 0.08, and Normal at ratio 1 gives about 0.35. I should also look over other places that use GetRelaxationParams.